Importing legacy form controls from JSON still reads their data through an old properties model with terse, unclear field names. That model is being replaced by the shared options model. Control import has to keep producing the same controls and settings after the switch.

Today `DeserializeControl` takes a `ControlProperties2`. It reads the control's type name from `properties.e.t`, parses it into `LegacyControlKind`, and then hands the same object to `ImportControl`. `ImportControl` wraps it in a `ControlImportContext`. Each control class pulls its settings from `context.Properties.e?.xx`. To move to `ChartOptions2`, I change both signatures and read the type name from `Layout.Text01`. Every short field then maps to a fixed `Layout.TextNN` slot, for example `w` to `Text04`, `ab` to `Text09`, `ak` to `Text18` and `al` to `Text19`.

The mapping must stay one-to-one across all control classes, or settings land in the wrong property. `ControlImportContext` needs its constructor and `Properties` type updated, and the drawing model qualifies `ChartOptions2` fully to avoid a name clash. I keep the non-null access in `DeserializeControl` as it was, so a missing `Layout` behaves like a missing `e` did before. Tests should import controls of each kind and check the kind, name, linked cell, value, locked, visible and selected index. They should also confirm that an unknown type name still fails `TryParse`.